Registering a handyman can fail, or save the wrong category, when the request's nested handyman type is missing or does not match the chosen category. Registration should always record the category and copy that category's default pricing to the new handyman.

After the user is saved, the registration code builds a Category row and copies the default Pricings (those with hid == 0) for the new handyman. Today it reads the category id three times through h.handymanType.cid. If the client sends no handymanType object, that access probably throws a null reference. If the nested object and the selected category disagree, the handyman gets the wrong category and pricing. The method should already have a plain cid value that holds the chosen category. I still need to confirm it is in scope at this point and that it is set before use.

My plan is to use cid in all three places: the Category row, the Pricings filter, and each copied Pricing. Then a single value drives everything, and a missing or stale nested object no longer decides the outcome. I will not add a null check on handymanType, because that would still tie registration to a field the client may omit. A test should register a handyman with no handymanType and check two things: one Category row with the given cid and the new user's id, and one Pricing copy for each default row of that cid.